Two vector overlay elements each carry their own private copy of the same logic. It picks the fixed anchor corner when a rectangle handle is edited. The copies can drift apart, so anchoring during resize or drag may end up behaving differently between elements. This logic should live in one place so both elements share it.

Right now two rectangle-based vector elements each define a private GetEditAnchor(SKPoint clicked). Both switch on EditType and return the opposite corner of the rectangle field. TopLeft, Left and Top give Right/Bottom. TopRight and Right give Left/Bottom. BottomLeft and Bottom give Right/Top. BottomRight gives Left/Top. Anything else returns the clicked point, which covers dragging. The two bodies are identical. They only compile because each class happens to have a field named rectangle. I want one protected helper in the shared base, next to SetEditTypeForRectangleByPoint, which already takes the rectangle as a parameter.

I pass the rectangle in explicitly instead of reading a field, because the base probably doesn't own one. This matches the existing helper's signature. Each call site that sets editPoint once the first non-temporary point arrives then calls the shared method with its own rectangle, and both private copies go away. Behaviour stays exactly the same. A test should pin each EditType to the expected corner and confirm the default returns the clicked point unchanged.